GLUColor.TryParseColor has its own hand-written copy of the "(r,g,b,a)" parsing logic, which also exists on its twin color type GLUColorOperand. The two copies can drift apart. Parsing a color string should give identical results whichever of the two color types is used.

Right now GLUColor.TryParseColor walks the string itself. It calls GLUString.GetWord with the separators "(, ", ", ", ", " and "), " in turn, and runs float.TryParse on each word straight into r, g, b and a. If anything throws it catches the exception and returns false. A failed float.TryParse writes 0 into its field, which is why an unparsable component ends up 0. GLUColorOperand has a TryParseColor that reads the same format. Keeping two copies invites subtle divergence in separators or error handling, so I want GLUColor to delegate to it.

I build a temporary GLUColorOperand zeroed to (0,0,0,0) and call its TryParseColor. On false I return false without touching this struct's fields. On true I copy r, g, b and a across. That partial-failure behaviour differs slightly from the current code, which could leave fields half-written before the exception. I still need to check that GLUColorOperand's version keeps the documented contract: a bad component becomes 0, and it returns false only when splitting fails. Tests should cover a well-formed string, a non-numeric component giving 0, and a malformed input returning false.